Three things go wrong in the configuration tool. First, the rules editor accepts a rule with a syntax error on Add or Edit: it should refuse it, leave the grid untouched and say "Invalid Rule Could Not Be Added". Second, opening a settings file whose car sits in a different category than the one showing does not select that car. Third, reading an events log puts the current time on fault codes instead of the time on each log line. After a re-read, the 409 histogram also loses its "Ignition Off Report" title. Each fix needs a regression test.

These are three separate bugs, and I want one test for each in the existing test class. The test class already drives the form through Call, Field, Answer_File_Dialogs and the collected Messages. The new tests follow that same pattern so they exercise the real handlers rather than helpers.

For the rules editor, a syntax error currently produces "There is a syntax error in the rule definition." in Rule_Resut_TextBox. The Add and Edit paths probably decide whether a rule is valid from that result text, and the plain wording does not look like a failure to them. So an invalid equation like "1 + 2 * 3" slips into the grid. I am prefixing the message with "Error - " in all three branches where it is set. I am doing that rather than adding a separate validity flag, because the same text is already what those paths inspect; I should confirm that in the Add and Edit handlers. The test covers two cases. Adding the bad equation must leave Rules_Grid empty. Editing an existing "(1 + 2)" rule to the bad equation must leave cell 5 unchanged. Both attempts must produce the "Invalid Rule Could Not Be Added" message, so Messages holds exactly two.

For settings loading, the car-selection loop checks `k < CarsTypesComboBox.Items.Count` before it sets the category. The comment there notes that the category handler clears and refills the car combo that k indexes. That means the bound is checked against the wrong category's list. A car with a higher index in a smaller or different category fails the check, and nothing is selected. The fix sets CarsCategoryComboBox.SelectedIndex first, then checks k against the refilled combo and returns false if it is still out of range. The test saves a van setting, switches to another category, reopens the file, and expects "Van" to be selected and the success message to appear last.

For the events log there are two issues. Fault_Codes_Grid cell 3 is filled from Get_Time_In_Long_Format(), which is the current time, while Date_And_Time from the log line is already at hand, so I will use that. Separately, neither the log parser nor the response parser sets Histogram_Report_Message_Type on new HistogramDetails. Without it the title can't tell a 409 "Ignition Off Report" apart from other report types, probably on the re-read path where the type is used. Both places need to set it from the event or type flag.

The events test writes a two-line log: a 413 fault code and a 409 histogram. It opens the log, then flips the two "Always Add" checkboxes, which probably triggers a re-read. It then asserts two things. The fault row must carry "2026-12-14 10:00:00". The single histogram label must end with "2026-12-14 10:05:00 Ignition Off Report". That pins both the line time and the message type surviving a second read.